This RGB-to-bitmap helper carries its own copy of the LockBits and row-by-row Marshal.Copy code that builds a 32bpp ARGB bitmap. PixelUtilities already has the same logic. Keeping two copies of stride-sensitive code invites them to drift apart. The helper should use the one shared implementation.

Right now the method packs each RGB triple into an opaque 0xFFRRGGBB int and then builds the bitmap itself. It creates a Format32bppArgb bitmap, locks it write-only, copies `width` ints per row to `Scan0 + y * Stride` because GDI+ may pad rows, and unlocks in a finally block. PixelUtilities already has a BitmapFromArgb that creates the same kind of bitmap and fills it through CopyArgbInto. That method is private, so I'm making it internal, documenting that it takes row-major 0xAARRGGBB pixels, and calling it from here. That also lets me drop the Imaging and InteropServices usings. I'm not copying the shared code or adding another wrapper, because one copy is the goal.

I still need to check that CopyArgbInto respects Stride the same way the loop here does, so padded rows stay correct. A test should round-trip a width whose rows get padded and check every pixel value, including full alpha.